In the door gunner section of the armament description, the local that tracks which gunner positions have already been written out is called just `list`. That generic name hides what it is for: it is the set of positions already listed, and it drives both duplicate skipping and comma placement. Give it a name that says this, and leave the text that gets built unchanged.

The loop walks a copy of `doorGunnerController.gunners` and keeps a second collection called `list`. It is used in three places. `Exists` checks it by `gunPrefab` to skip prefabs already written. Its `Count` being above zero decides whether to append ", " before the next entry. `Add` runs after each entry is written. Positions with an empty `shortName` or a zero `caliber` are skipped before they reach it. So the collection holds the gunners already listed, and the name `list` says nothing about that. It also sits right beside `doorGunners`, another list of the same type, which makes the two easy to mix up.

I am renaming it to `listedGunners` and updating all three uses. This is a rename only. Each `gunPrefab` still gets one entry, its amount is still counted with `FindAll`, and the separator logic stays the same. Changing the type to a set of prefabs would be a behaviour change, so it is out of scope here. The variable is local, so nothing else in the project needs to change. A test, if one is added, should check that two identical door guns still produce one entry with amount 2 and that separators still appear only between entries.